When a scenario is passed, the fallback lookup of the projection table (Verlauf) always returns the HochrechnungszinsSatz table of the requested kind. It ignores the scenario actually requested. Callers asking for another scenario get the wrong table and so compute wrong values. The lookup should return the table for the requested scenario.

In the fallback branch, verlaufMitSzen picks the first entry of _lebenProdukt.Verlauf whose ArtID equals _artID. It also requires UeberschussSatzTyp to equal the fixed value BT_ST_Szenario.HochrechnungszinsSatz. verlauf is then set to verlaufMitSzen whenever _szenario is not null. Any non-null scenario therefore lands on the HochrechnungszinsSatz table, and the comment even documents that. The fix is to compare UeberschussSatzTyp with _szenario itself. Without a scenario, verlaufOhneSzen keeps taking the first table of kind _artID.

I keep the null check on _szenario and don't merge the two lookups into one with a nullable comparison. Merging would make the no-scenario case look only for entries with a null UeberschussSatzTyp, which would change existing behaviour. One edge case: if no table exists for the given scenario, verlauf now becomes null where it used to silently fall back to HochrechnungszinsSatz. Callers probably need a look to see whether they handle null. I also update the comment. A test should give a product with several tables of the same ArtID but different scenarios and check that each scenario returns its own table.